Swarm messages (hotplug, authentication, room handling, server info, session remapping) exist in the JSON form of SessionMessage, but the SessionMessageType enum has no codes for them. They need type codes so they can be identified consistently. The binary codec should keep rejecting their bytes, because those messages are sent only over JSON.

SessionMessageType is a one-byte enum whose codes start at 16 and are grouped by purpose: session control, input, links and tunnels, media, devices, trust, printing and diagnostics. ClipboardData sits alone at 96, and codes 92 to 95 are left unassigned. The swarm messages carried in the JSON contract of SessionMessage have no codes at all, so nothing gives them a stable type identity. I plan to put them in a block that continues straight after ClipboardData, at 97 through 103: Hotplug, Auth, AuthResult, Room, RoomResult, ServerInfo, RemapSession. The other option would be to squeeze some of them into the gap at 92 to 95, but that gap is documented as unassigned, and there are seven messages, more than the four free codes. Splitting them up would also break the rule that related types sit on neighbouring numbers.

These messages travel only as JSON, so the binary codec gets no arm for them. Its decode path has to refuse the new bytes instead of quietly accepting them. The file header comment should record this so nobody later adds codec arms by mistake. I still need to check that the JSON converter maps each new type and that any exhaustive switch over the enum handles these values. Tests should pin the numeric values 97 to 103 and confirm that the codec rejects those bytes. They should also check that each swarm message makes a JSON round trip.